An empty flamethrower still does damage. Once its ammunition is used up, the flame and its sound stop, but anything in front of the nozzle keeps getting hit and pushed every frame. A flamethrower with no fuel should do nothing to targets.

In WeaponFlameThrower, the firing branch plays the flame and audio only inside the block that runs while the weapon really fires. The hitobject check sits outside that block, so Utils.SomethingWasHit runs whenever the raycast finds a target. That can happen when ammunition has run out, while the visuals stay off. The forward push, scaled by deltaTime so one second of contact adds up to 1000 units, is still delivered. The simplest fix is to move the hit call inside the same block that starts the audio, so damage follows the actual flame. I'd rather do that than add a separate ammunition check, which could drift away from the condition that drives the effects.

The existing test already fires until Ammunition <= 0 and checks that the flame and audio are stopped. I'll extend it so that afterwards a Turret enemy is placed a few units in front of the nozzle and left for some frames. The test then asserts that its Armor CurrentShield still equals MaxShield, so an empty flamethrower deals no damage.